The host's command script breaks down in the puzzle scene. Its UI root is named "UI Root", with a space, and every path under it splits into separate words. Because of that, click, drag, call and type cannot reach the board, the overlays or the result panel. Paths with spaces need to work in all four commands, and drag needs to take several such paths in a row.

The call command also only finds public methods. The scene's animation events and tween callbacks name private handlers, so a script cannot fire them the way the engine does. Call should reach those handlers too.

Right now the command loop splits each line on spaces and treats words[1] as the object path. Click uses Find(words[1]), drag maps every remaining word through Find, and call and type take the path from words[1] and then the method or text from the words after it. That works as long as no name contains a space. In the puzzle scene the root is "UI Root", so a path like "UI Root/FramePanel/HpGauge" gets cut at the space, and Find fails or hits the wrong object.

For click the whole rest of the line is one path, so I can just join the words from index 1 onward. Call and type are harder, because a method name or typed text follows the path. Drag is harder still, because several paths follow one another. I don't want to add quoting to the script syntax. Instead I'll search from a start index for the longest run of words that resolves to an active object, then move the index past that run. To test whether a run resolves, I'll catch the ArgumentException that Find throws. For drag, a run may only end at the end of the line or where the next word starts with "/", so that a path cannot swallow the start of the next one. If no run of two or more words resolves, the helper falls back to the single word at the start and lets Find report the error. Preferring the longest match has a risk: text to type that happens to extend a real object's name would be taken as part of the path. That seems unlikely with these names.

For call, the animation events and tween finishers in this scene reach private methods by name, for example a handler like StartBattle that Invoke calls. I'll widen the lookup to non-public instance methods. I'll order public ones first, so that where a public and a private overload share a name and arity, the wired-button behaviour still wins. The exception text should then say "no method" rather than "no public method", and the summary comment needs the same update.

Tests should pin down these cases. Click resolves "UI Root/…" paths. Drag resolves two or more spaced paths, each starting with "/" after the first. Call with a spaced path still finds the method word and the argument. Type keeps the full text after a spaced path. Call reaches a private method, and it prefers the public method when both exist. An unknown single word still raises Find's error.